The reward-row parser fills about thirty integer arrays (the RanRew1 through RanRew7 item, rate, count and count-rate lists, plus the selectable-reward item and count lists). Every loop parses a value into a throwaway local and then copies it into the array on a separate line. That doubles the size of each loop body and makes the long method harder to scan and review. I want each element parsed and stored in one statement. Parsing behaviour, error behaviour and results must stay exactly the same, so existing data keeps loading as it does today.

Today each array column goes through the same pattern. A split string array is checked, the target array is allocated with the split's length, and a for loop from 0 to that length runs. Inside the loop, `int.Parse(arrayStringN[i])` is assigned to a local named `_DataItem`, and on the next line that local is written into the field array, such as `r.RanRew3CntRateListArray[i]`. The local is used nowhere else and exists only for that one assignment. The pattern repeats for all thirty lists, ending with `SelRewItemIdListArray` and `SelRewCntListArray` before `return r`.

Nothing is functionally wrong here. The cost is noise. A method this long makes it hard to spot a mismatched index or array name, and the redundant local adds a line to every block that a reviewer has to read and confirm is harmless. The name `_DataItem` is also reused in every loop, which is legal because each loop body is its own scope, but it is one more detail to keep in mind.

I plan to write the parse result straight into the array element and drop the local. I considered two other options. One is a shared helper that takes the split strings and returns an int array. The other is `Array.ConvertAll` with `int.Parse`. Either would shrink the method much more. But both change how allocation and the exception path look, and a helper brings a new name and call pattern into the file. That is a larger change than I want in a purely cosmetic pass. Inlining keeps every block the same shape as before, so each one can be checked against its neighbours at a glance.

The evaluation order stays the same. `int.Parse` runs before the element is stored, exactly as it does now. If a token is malformed or overflows, the exception is thrown at the same index, and the array is left holding the elements already parsed, as before. The comment above the first loop still applies: the call still uses the current culture and still accepts surrounding whitespace and a leading sign, so " -4" still parses to -4. I am not touching any array lengths, loop bounds or the scalar column handling between the pool lists and the selectable-reward lists.

Nothing else needs to change. The field names, array types and the method's return value stay as they are, so callers are unaffected. I do need to go through every one of the thirty blocks and confirm that each pairs the right `arrayStringN` with the right field. Getting one index wrong while editing this many near-identical blocks is the real risk here, and the compiler will not catch it because every array has the same type.

A test should load a row whose list columns hold distinct, recognisable values in each of the thirty lists. It should then assert that each field array has the expected length and contents, which would expose any swapped source array. It should also cover a token with surrounding whitespace and a leading minus sign, to show that parsing behaviour is unchanged. Finally, it should cover a non-numeric token and confirm that a format exception still propagates from the parser.